The scene builder sets up the colour picker twice, once for the selection scene and once for the makeup scene. Each copy fills the ten palette fields, makes six swatch holders with their cover and upper part, wires them into inner1 to inner6, and builds the mascara and face-powder shade grids. The two copies already match line for line. Any fix to one has to be repeated by hand in the other, or the scenes drift apart. I want the picker described once and shared by both scenes, with each scene ending up exactly as it does today.

Today `Palettes` covers only the shared colour part. It reads `families` and writes six shades into each field named in `familyNames` through reflection, because the two scene types share no base type that declares those fields. The rest of the picker is still written twice. `Swatches` returns an array of six inactive "inner" objects, each with "cover" and "upper-part" children. Then `Selection` and `Makeup` each copy the array into `inner1` to `inner6` one element at a time and call `Grid` for `innerGrid_Mascara` and `innerGrid_Facepowder`. Those eight assignments are word for word the same in both methods.

The repetition exists because those assignments use typed field access on `selection_scene` and `makeup_scene`, and a shared helper has no common type to write through. The palette code already solved this with reflection on field names. The simplest consistent step is to use that same approach for the swatches and grids, and fold everything into one routine that both scenes call. I'll add a small helper that sets a field by name, so the palette loop and the new assignments read the same way. I'll also drop the separate `Swatches` method, since the loop can make each holder and assign it in one step. I'm not giving the two game scripts a common base class or interface. That would mean editing the game's own scripts just to serve the builder, while reflection keeps them untouched.

The cost is that typed access gives way to name strings. If either script lacks a public field called "inner3" or "innerGrid_Mascara", `GetField` returns null and the build fails with a NullReferenceException instead of a compile error. If a field has the wrong type, `SetValue` throws. The old typed assignments prove both scripts have these fields and that they accept a `GameObject`. Anyone renaming those fields later gets a run-time failure from the builder, though, so the doc comment should state plainly what the routine fills.

Order changes slightly. Before, the swatches and grids were made after the scene's tool objects and outer grids. Now they are made first, right after the palettes. The names all differ, and `Make` probably just creates a GameObject, optionally under a parent. So I expect the order to make no difference to anything that looks objects up by name. I still need to check whether `Make` or `Grid` depends on creation order or sibling index before I rely on that. Everything that differs between the scenes stays in each scene method: the tools, the outer grids, `Colors`, `facepowderGrid`, and the indicators.

Once the array-returning helper is gone, I should check whether `using System;` is still needed. As far as I can tell nothing in the file uses it any more, and the LINQ and Unity usings remain. If the compiler agrees, I'll drop it.

A test should build each of the two scenes and check that all ten palette fields hold six colours. It should confirm that `inner1` to `inner6` are set, inactive, and have "cover{i}" and "upper-part{i}" children with the matching index. It should also confirm that both shade grids are assigned and named "innerGrid_Mascara" and "innerGrid_Facepowder". Running the same checks against both scene types is what shows that the one shared routine really serves both.